When uploads go through the local client, reply text that isn't plain ASCII gets mangled. For example, a folder listing with a file named "grüße" comes back corrupted. If the local client is unreachable, the upload window closes silently and the caller either gets no error or crashes asking for a reply that was never stored. Replies should keep their exact bytes, and a failed upload should surface as a proper upload error.

Right now the worker reads the response stream through a StreamReader with Encoding.ASCII and turns the string back into ASCII bytes. Any non-ASCII byte is replaced before the caller ever sees it, so downstream UTF-8 decoding can't recover it. The fix is to copy the raw stream into a MemoryStream and store its bytes unchanged. The stream should be closed in a finally block, so a failed read doesn't leak it. I don't want to swap ASCII for UTF8 here: a decode-and-re-encode round trip still mutates invalid sequences, and this class has no reason to interpret the bytes. The caller that decodes the reply text switches from ASCII to UTF8 on its side.

When the worker throws, it never reaches the line that clears uploadRunning, and no reply is stored. localClientThreadCompleted just calls Close(). It should clear uploadRunning and, unless the user cancelled, record uploadError from e.Error.Message in the same format completionHandler probably uses. getResponseStream currently wraps uploadReply directly, and MemoryStream throws on null. It should return null when nothing was stored, so callers' existing null checks work. I still need to check how callers map uploadError to a TDException. A test should list a folder containing a non-ASCII file name and find the name intact. It should also point the local client at a dead address and expect a TDException with the connection-test caption rather than a hang or a crash.